The EarSide enum members are being renamed: None becomes NO_EARS and Both becomes BOTH_EARS. The connect states still refer to the old names, so the project won't build until every comparison and assignment uses the new ones. Behaviour must not change.

In this state, ShouldExecute filters _AudiogramMismatchedSide by ClientDataMismatchSide and runs only if the result is not EarSide.None. The action calls ChooseDeviceAudiogram only when UseDeviceAudiogramSide is not None. After the rename, both checks must compare against NO_EARS. The meaning stays the same: "no side" skips the step. Sibling states have the same pattern with ReconfigureCheckSide, TempProductsNeededSide, RecalculateGainSide, SimulatingOneSide and others, and the pre-reset state's Both check also needs BOTH_EARS. I'm renaming references only. Adding an alias or an obsolete shim would just keep two names around for one value.

Comments that still say "None" in prose can stay for now, though they may deserve an update later. Other files, including ones under full namespace qualification, probably need the same edit, so the build is the real check. A test should pin down that a filtered result of NO_EARS makes ShouldExecute false. It should also confirm that ChooseDeviceAudiogram is not called when UseDeviceAudiogramSide is NO_EARS and is called for Left, Right or BOTH_EARS.